When a UBX SBAS/correction message names a correction satellite that is missing from the current tracking state, the code that builds the SBAS satellite list throws, because it expects that satellite to be present exactly once. This can happen in normal operation, for example before the GEO is tracked. The list should still be built: the correction satellite goes first when it is tracked, and is simply left out when it is not.

In both places that build the SBAS satellite list, the code picks the correction satellite out of trackingState with a LINQ query filtered on CoreSVID.IsSBASID and svDetails.ID == correctionSVID, then calls Single(). Single() throws when nothing matches and also when more than one entry matches. The first site checks only that trackingState is not null. The second checks only trackingState.Count > 0, and a non-empty list can still lack the correction satellite. The existing comments already admit this. I'll replace Single() with Take(1). In the first site the result feeds the List constructor, and in the second it goes into AddRange, so a missing satellite yields an empty sequence and a duplicate yields only its first entry. I could use FirstOrDefault with a null check, but that adds a branch and risks pushing a null into the list. Take(1) fits the enumerable-based calls that are already there.

I'll leave the rest alone. The first site still appends the other SBAS satellites ordered by L1CA SNR. Its comment says that indexer assumes every SBAS satellite has an L1CA band, and that band exists only when SNR is nonzero, which is a separate risk. Code further down probably treats index 0 as the correction satellite, so that use still needs a look. Tests should cover a tracking state without the correction SVID (no exception, and a list of the other satellites), one with it (it comes first), and one with a duplicate entry.